In the incoming-invoice detail form, every call to AsignarDatosFilaConceptos has to pass a source column, even where none applies. The embarque form already lets callers leave that argument out. The invoice form should accept the same shorter call, so the row-filling helpers in these forms are called the same way.

Today, AsignarDatosFilaConceptos in frmDetalleFacturaEntrada requires all four arguments: Fila, DatosArticulo, Cantidad and ColumnaOrigen. Every caller has to supply a ColumnaOrigen string even when the row is not being filled from an edit in a particular column. frmDetalleEmbarque already declares ColumnaOrigen as Optional with a default of "". The same alignment is happening in dlgPedido and dlgDetalleAlbaranSalidaP, where Cantidad is made optional too. I am making ColumnaOrigen Optional with a default of "" here.

I am leaving Cantidad required in this form. That keeps the change small, so I am not touching how the quantity is kept or overwritten. Existing callers that pass ColumnaOrigen explicitly are unaffected. The thing to check is that the body treats "" as "no specific source column" and does not take some column-specific branch. A test should fill a row without passing ColumnaOrigen and confirm the amount is still recalculated and the user's quantity is kept.